The task-queue monitor controls are full of misspelled and cryptic identifiers. The list item's selection event is called "Toogle". The list control uses local names like "sus" and "curst" that say nothing about what they hold. Nearby controls have more of the same: "btnTaskQueueStataus", "CustumBrush", "DrawInconCB" and "pluginOtputPath". These names make the code harder to read, search and extend, and anyone subscribing to the item's event has to spell the typo. I want the names corrected and made descriptive across these controls, with no change in behaviour.

In the list control's rebuild, new TQListItem instances subscribe through item.Toogle to OnItemToogle. That handler records the selected task so the selection survives page changes. A local Boolean named sus tracks whether this pass has already called SuspendLayout, so that ResumeLayout runs only when a suspend happened. A local named curst holds MaxVisibleCount times Pager.PageCurrent, which is the index of the first task on the current page. It also bounds the loop up to curst plus visibleCountOnActivePage. None of these names tells the reader that, and the comments have to make up for it.

The fix is a straight rename. sus becomes suspended, curst becomes firstRow, and the handler becomes OnItemToggle. The public event on TQListItem becomes Toggle, along with its backing toggleHandler field and FireToggle. The event rename forces the change at every subscription, so the subscription here has to move in step with it. Other subscribers in the project still need a look, because any of them left on Toogle will fail to compile. In the same pass I fix the other misspellings in sibling controls: the status button field, the button's CustomBrush and CustomBrushToggled properties, the icon delegate type and the output path local. The designer-generated code that sets those properties has to follow too. I am not adding an alias that keeps the old event name. The project is small enough to update every caller, and leaving Toogle in place would keep the misspelling alive.

Behaviour must not move. The suspended flag must still pair SuspendLayout with ResumeLayout in both the item-update branch and the null/AddRange branch. The page window must still start at firstRow and cover visibleCountOnActivePage rows. A build of the whole solution is the main check. Beyond that, a test could click an item and confirm the selection handler still fires and the selected task stays highlighted after paging.